In the XML loading code, the empty-content checks before deserializing call ToString() on values that are already strings. The call does nothing and makes the checks read as if a conversion were needed. This is part of a wider cleanup of redundant code across the editor scripts. Loading must behave exactly as it does now.

When loading from a file path, the code reads the text with ReadStringFromFile into stringTemp. When loading from Resources, it takes stringTemp from file.text. In both cases it compares stringTemp.ToString() against string.Empty before calling DeserializeObject. On a string, ToString() returns the same instance, so the comparison to string.Empty doesn't change. Comparing stringTemp directly is clearer. I'm not switching to string.IsNullOrEmpty. That would change behaviour for a null value. Today a null stringTemp throws on the ToString() call. After the cleanup, the plain comparison lets null through to DeserializeObject. I'll note this difference and still need to check whether ReadStringFromFile can return null.

The same kind of tidy-up goes into the other scripts. It merges a declaration with its first assignment, as in GetReadWritePath and GetReadOnlyPath and the buttonRect and oldScale locals. It inlines the camera clamp constants, and it drops the unused pos local. A test should confirm that an empty file or asset still leaves pObject unchanged, and that non-empty XML still deserializes the same way as before.